Several screens of the postulant guides break or misbehave. An evaluator who has just registered and has no award or team yet gets an error on the Index of both the guides and the PPC guides. Opening EditarEjemplo with an id that does not exist crashes instead of returning to the list with a message. Saving a row from the shared edit form should keep the evaluator team picked in it. Deleting an evidence should happen through a form post carrying the anti-forgery token, not a plain link. The tests should hold all of this.

In both Index actions the evaluator branch chains lookups. It takes `EvaluadoresPorPremio.FirstOrDefault` for the user, then the team by `evaluador.EquipoEvaluadorID`, then the `InstitucionPostulante` by `equipo.InstitucionPostulanteID`, then the memoria by `ip.InstitucionPostulanteID`. Each step assumes the one before found something. A freshly registered evaluator has no `EvaluadorPremio` row, so the second lookup dereferences null. In the controller I fall back to an empty `EvaluadorPremio` and `EquipoEvaluador` with `??`, and when `ip` comes back null I return the view with an empty list of `GuiaPostulantes`. The evaluator simply has no guides to see yet. That is more honest than redirecting to an error, and it keeps the page usable.

EditarEjemplo has two problems. First, `ejemplo` can be null and `ejemplo.InstitucionPostulanteID` is read while building `direcciones`, so I read it through `ejemplo?.InstitucionPostulanteID` into a local and let the query match nothing. Second, the error branches call `RedirectToAction("Index", ...)` without `return`, so the result is thrown away and execution carries on into the null object. Adding `return` in each of those branches sends the user to Index with the message, which is what the code already meant to do. The other guide controller has the same pattern and probably needs the same two fixes. Its test expects the redirect to land on /GuiaPostulantePPC.

The evidence deletion is moving from an `<a>Eliminar</a>` link to a small form with an "Eliminar" button and an anti-forgery token. This matches how the other state-changing actions here are sent; InactivarGuiaDetalle in the evaluator tests is also moving to a posted form. The views and the action attributes are where that lives, and I still need to check each place that renders the link. On the test side I want one helper, `Eliminar(Sitio, html, antes)`. It finds the form on the same line as the text `antes`, extracts the action and the token, and posts. The PPC tests can reuse it, since they already import these helpers. The test that deletes every evidence until the "El ejemplo no puede quedarse sin evidencias" message appears now iterates over list items ending in `Eliminar</button>`. The final count checks for a single remaining button.

For the shared edit form, the one posted without the `vista` field, the team chosen in the `EquipoEvaluadorID` select should be saved on the row. I suspect it is being dropped today. The test reads the select on EditarGuiaPostulante, takes the last option's value, and posts the hidden fields with that team swapped in. It then checks that the edit page shows that option as `selected`. The check is specific enough to fail if the field is ignored.

For the new-evaluator case I make `EvaluadorTests.Registrar` internal and give `Entrar` an optional password, because those accounts use `RegistroTests.Clave` rather than the seeded password. The test signs such an account in and asserts a 200 on Index of both controllers. For the missing example it requests EditarEjemplo with id 999999 and asserts the final path is the controller root, not an exception page.

There is one more thing in the PPC Index. Scores should belong to each postulación; today they probably leak through a shared list. A test that scores one postulación and then opens a second, new one should find no "TotalPre" there. I'll look at how `GuiaPPC.Lista` is used before settling that.